The date-range filter control no longer builds now that the shared UI helpers live in UIHelper. Its popup handlers for the From and To dates, and the code that fills the dynamic-range and ISO-week lookups, still call those helpers by bare name, which no longer resolves. The control should compile again and work exactly as before: an empty date shows today when its popup opens, and the lookups fill the same way.

Today dtpFrom_Popup and dtpTo_Popup call DateEditPopUpConvertNullDateToNow by bare name. The dynamic-range loader and the ISO-week loader call ComboBoxBindDataTable the same way. These bare names probably used to resolve through an import or an inherited member. Since the helpers now sit on UIHelper, that path is gone and the calls fail to compile. Other screens are getting a related cleanup, for example the list form reaching GetCurrentSkinColor through UIHelper instead of BaseForms.UIHelper.

The smallest fix is to prefix each call with UIHelper and leave the arguments alone. I could add a file-level import or a local wrapper method instead. But explicit qualification matches how the neighbouring code now refers to these helpers, and it makes clear where each one lives. I leave the rest untouched: the DynamicRangeSelectedValue reset that happens before mDynamicRangeLoaded is set, and the separate dt.Copy() given to cmbIsoFrom and cmbIsoTo so the two lookups don't share one table. I still need to check the rest of this file for other unqualified helper calls. I also need to confirm that ShowErr and AddItemToDataTable still resolve where they are.

There is no new logic here, so there is little to test beyond the build. A quick manual check should show three things. Opening either date popup with a null value shows the current date. The dynamic-range lookup lists the "All" caption item plus the ranges. The two ISO-week lookups fill independently, so changing one does not move the other.